Soft-deleting an order always gives its stock back, even when that stock has already been returned. If an order was canceled first, or if Delete is called a second time on an order that is already deleted, the ingredients or products are credited to inventory again. Stock levels then drift above reality. Delete should return stock only when the order still holds it, meaning the order is neither canceled nor deleted. It should still flag the order IsDeleted, keep the same all-or-nothing transaction, and return null when the order is missing or on error.

Today Delete loads the current order with its OrderDetailGroups and their OrderDetails. For each detail it looks for a recipe by ProductId. If there is one, it calls PurchaseDAL.SetProductStock with a positive quantity of recipe quantity times ordered quantity for every RecipeDetail. If there is no recipe, it loads the product with its Category and returns the ordered quantity only when Category.ShowOnPurchase is set. After that the order is flagged IsDeleted, and all of this commits in one transaction. Nothing checks what state the order was in, so every call returns the full stock again.

That causes double counting. An order that was canceled has probably already had its stock put back by the cancel path, and I still need to check that path to confirm it. An order already flagged IsDeleted had its stock returned by an earlier Delete. Deleting either one adds the same quantities to inventory a second time. The cause is simply the missing check on lobjCurrentOrder's IsCanceled and IsDeleted before the stock loop.

The smallest fix is to wrap the existing nested loops in a condition that runs only when the order is neither canceled nor deleted. The recipe and category rules stay the same, and the IsDeleted flagging and transaction handling after the loop are not touched. I could instead return early for an already-deleted order. But that would change what the method returns and skip re-flagging, and cancel-then-delete still has to set IsDeleted, so an early return does not fit that case. Guarding only the stock side effect keeps the method's contract as described and fixes both cases with one condition. The doc comment needs a line saying stock is not returned for canceled or deleted orders.

There are edge cases to keep in mind. An order that is both canceled and deleted is skipped, which is correct. A fresh order still goes through the unchanged loop, including the existing behaviour where a product with no recipe and a false ShowOnPurchase is left alone. The guard reads the flags from the freshly loaded lobjCurrentOrder rather than from p_Order, so a stale caller object cannot bypass it. If some other path cancels an order without restoring stock, this change would hide that, so the cancel logic is worth a look.

Tests should pin down four cases. Deleting an active order returns stock for both recipe and non-recipe products. Deleting a canceled order leaves stock unchanged but sets IsDeleted. Calling Delete twice on the same order changes stock only once. A missing order still returns null.